Favouriting or unfavouriting a video is not persisted on its own. If the app restarts before something else saves, the child's favourites come back as they were. A favourite change should survive a restart right away, the same way rating prompt changes already do.

Today AddFavorite adds a FavoriteVideo entry to the profile's favorites list, and RemoveFavorite removes the matching entries with RemoveAll. Neither one writes the file, so the change lives only in memory until some other path calls Save. The rating setters already save immediately. I'll follow that pattern and call Save at the end of both methods, rather than relying on callers such as the browse scene to save when they leave. There are several such callers, and a missed one, or a quit before leaving, loses the change. Saving a small file per tap is cheap.

In AddFavorite, Save probably sits outside the branch that adds the entry, so it also runs when nothing was added. That is harmless. I'll update the header comment so it says favourite changes save at once. A test should add and remove favourites, reboot against the same data, and check that the favourites tab lists exactly the videos still favourited.